Tidy up a few sloppy statements in the Seos universal plugin. Two catch blocks assign the error message to itself in a chained assignment, once when reading custom Seos data and once during key rolling. The line that resolves the GDF privacy encryption key OID also ends with a stray double semicolon. None of this changes behaviour, but it looks like a copy-paste slip and makes reviewers wonder whether something else was meant. The code should read cleanly, and every message and key lookup should stay exactly as it is.

The two catch blocks assign errorMsg with `errorMsg = errorMsg = "..."`. That is a chained assignment to the same variable, so it just stores the string. There are two such blocks: one for the custom Seos data read error and one for the key rolling error. Separately, the gdfPrivEncKeyOid assignment chooses between the Standard and Integrator GDF privacy encryption OID based on whether changeKeySet.Name equals STANDARD_KEYSET_IDENTIFIER, and it ends in `; ;`, which leaves an empty statement. The sibling gdfPrivMacKeyOid line below it has a single semicolon. All of these are probably leftovers from editing and are harmless at runtime.

The fix is to drop the redundant `errorMsg =` and the extra semicolon. I won't touch anything else nearby. The message text stays identical in both cases, including the double space before "See log file for details." Each catch still calls Logging.Instance.LogException with TraceEventType.Error and still returns false. The ternary over ResolveSeosKey keeps the same operands and the same KeyIdentifier values. I'm not pulling the repeated Standard/Integrator ternaries into a helper here, even though the comment says the same rule applies to several lookups. That would be a real refactor, not cleanup, and it deserves its own review.

There are no edge cases because the semantics don't change. Nothing else needs to change alongside this. If any test asserts on the errorMsg strings, it should keep passing unchanged. A useful test would force the custom Seos data read and key rolling paths to throw, then check that the method returns false and that errorMsg matches the existing text exactly.